When the host opens the duel panel, it currently reuses whatever duel and player entries were built the first time. If the host switches to another board, or a player leaves, the duel list still offers the old board's duels and the old player roster. The panel should instead show the duels of the board currently in play and exactly the players still in the game each time it is opened. Otherwise a duel can target a question that doesn't exist or a player who is gone.

In the DuelHandler setup method that resets choosenDuelPlayers and playerDuelSelected, the duel items under duelHolder are built only when duelHolder.childCount is below 1. The player items under playerHolder follow the same rule with playerHolder.childCount. So the lists are filled once and kept. After BoardHandler.AnotherBoard loads a different board, or after a player leaves, the stale entries stay. DuelItemScript indices then point into the wrong board's Duels folder, and PlayerDuellItemScript indices no longer match gameHandler's players.

I could try to detect when things change, such as a board switch or a player leaving, and refresh only then. But the build is cheap and the method already clears selectedPlayerHolder the same way on every open. The simpler fix is to destroy all children of both holders every time. Then I re-read the Directory.GetFiles listing for gameHandler.GetBoardName() and loop over gameHandler.GetPlayerAnzahl(). Destroy is deferred in Unity, so looping by childCount while calling GetChild(i) still visits every child, and the old items vanish at frame end. A board with no duels, where the Duels directory probably still exists but is empty, should give an empty list. That needs a look if the folder could be missing.

Player names come from gameHandler.GetPlayerName(i), so the lobby's solo-player entries also need renumbering after a removal so the indices stay consistent. A test should cover this path: start a game, open the duel panel, let one player leave, switch to a board without duels, and reopen. The duel list should be empty and only the remaining players should be listed, in order.